Drag Edges in the sequencer grid misbehaves when the press is not exactly on an edge, and since a grab handle is a few pixels wide on either side of its edge, it rarely is. A press just outside an effect's start does nothing. A press just inside the second of two touching effects moves only that effect's start and opens a gap, when the shared edge should move and the neighbour follow. Fade handles sit a little inside an effect, so a fade begins a few centiseconds late (fade in) or ends early (fade out), leaving an unramped sliver. The press should act on the edge it was meant for.

Today MoveEffectBoundary looks for an event ending at fromCSec and one starting at fromCSec, matched exactly. Only when neither matches does it fall back to FindEventIndex(fromCSec). If that finds nothing it returns, and otherwise it picks the nearer of that one event's start and end. So a press at 98 beside an effect starting at 100 probably lands in no event and is ignored. A press at 203, just inside the second of two effects meeting at 200, picks that effect's start as `starting` but leaves `ending` null. The first effect's end then stays put, and the drag splits the two apart instead of moving their shared edge. CreateFade has the same root cause in another form: it takes the press position as the ramp's start, while the handle is drawn just inside the event's start or end.

The cleaner fix is to snap the press to a real edge first and then run the existing exact-match logic on that edge. For boundary moves, I take the nearest of all event starts and ends. Once I have that exact value, both `ending` and `starting` are found whenever two events share it, so the neighbour follows, and the lo/hi clamping stays as it is. For fades, I snap startCSec to the nearest event start (fade in) or end (fade out) before the existing swap, so a fade-out drawn from 197 back to 150 ramps 150 to 200. I'll put this in one small private helper shared by both paths. I'm not patching the FindEventIndex fallback, because it can't see edges lying outside any event and can't pair neighbours.

Edge cases: with no events the nearest-edge lookup would have nothing to choose from, so both paths return early when events is empty. On a tie between two edges, OrderBy is stable, so the first in event order wins, which is acceptable. There is no distance limit, so a press far from every edge still snaps somewhere. That seems fine because the callers only call these from handle presses, though the call sites still need a look to confirm that. The early return when fromCSec equals toCSec stays.

The test should pin down four things. A press at 98 on a row with effects 100–200 and 200–300 moves the 100 edge to 120. A press at 203 moves the shared 200 edge to 250 with both effects following. On a single effect 100–200, a fade in from 103 to 150 gives 100–150 ramping 0 to 100. A fade out from 197 to 150 gives 150–200 ramping 100 to 0.